When more cards answer the system configuration poll than the card table can hold, the extra replies should not break start-up. The table should stop at 50 cards, and setting up the system afterwards should still create the test generator and the BITE card.

Each reply that reaches SysConfig through Comm1_Command probably adds an entry and increments Globals.intCardCount. Nothing seems to stop that count at the table's size. With a busy chassis, the sixty-first reply, or even the fifty-first, probably runs past the end of the table. The exception then either escapes from the reply handler or leaves the count larger than the table. SetUpSystem then walks that table and fails before it fills TG or BiteCard. I need to check where the table is sized and make the add path ignore replies once it is full. I want to keep the first 50 rather than overwrite them, and I should not enlarge the table without limit.

The test pins this down. It feeds sixty distinct addresses, 0200 to 0259, each with an RV05 reply, and expects intCardCount to be exactly 50. It then runs SetUpSystem and expects Globals.TG[0] and Globals.BiteCard to both be set. That shows a full table still yields a usable system and not a half-built one.